The piggy bank special-offer countdown stops one second short of local midnight. At 23:00:00 it shows 3599 seconds instead of 3600. The timer should run out exactly at midnight, when the offer actually resets, so players don't see an off-by-one gap.

In PiggyBankEventProfile, the countdown adds one day to UnbiasedTime.Instance.Now() and takes the date to get the next local midnight. It subtracts the current time again, truncates TotalSeconds to an int and then subtracts one. The comment calls that trim deliberate: the countdown ends just before midnight. Truncation already drops any fractional second, so the extra minus one makes the timer end at least a full second early. The wanted behaviour is for the countdown to land on midnight.

Dropping the minus one is not enough, because truncating 3599.4 seconds still gives 3599. I'll round up with System.Math.Ceiling instead, so any partial second counts as a whole one and the timer never expires before the boundary. An exact whole span like 3600 stays 3600. The comment needs rewording to match. The SetInfo and LaunchProcess calls stay as they are. A test should fix Now at 23:00:00 and expect 3600. It should also cover a fractional case such as 23:00:00.5 and expect 3600.